When a master evolution finishes on a card that sits in lineup slot 0, the team screen does not reflect the evolved card. A card in the first lineup slot should be updated after evolution just like cards in any other slot, so the lineup stays correct.

After the effect plays, the code branches on ResultCardSlot. A value of -1 means the card is in no lineup, and the all-players list swaps EvolutionPlayerID for EvolutionResultPlayerCardID. The lineup branch only runs when the slot is greater than 0. The comment even admits that slot 0 takes neither branch. So a card in the first slot evolves, but nothing updates the lineup or the list for it. Slot indices are probably zero-based, which means 0 is a real slot and not a "none" marker, since -1 already plays that role.

The fix is to make the second condition include 0. Every non-negative slot then goes through the lineup path: it fetches the player info, checks for null, and checks CheckCurrentMultiDeckSlotPlayer. I also want to update the comment so it no longer describes 0 as falling through. Values below -1 would still take neither branch. I should check whether any caller sets such values. A test should evolve a card in slot 0 and confirm that the lineup path runs for it.